When a view's code hides or switches one of its panels, some of the things that belong in that panel stay on screen. This happens because the scene builds those parts outside the panel. The wave texts are already handled. The main menu's more-games button, booster ad button, title and mission strip stay up when the menu's display is hidden. The same is true of the idle reward popup's wave progress and double-earning parts, the action-phase gift button's ad icon, and the debug console's controls. Every such part should sit inside the panel its view shows and hides, so that hiding a panel hides all of it.

Right now the scene setup fixes one case by hand. It finds the UIWavePanel and reparents txtCurrentWave and txtNextWave under panelNormal, and txtBossWave under panelBoss, so the texts follow whichever panel the wave panel turns on. No other view gets this. UIMainMenu toggles its "Display", but btnMoreGame, boosterAdBtn, the title and the mission strip's panels stay outside it and remain visible. UIIdleRewardPopup, UIActionPhaseAdsController and DebugConsoleView have the same gap with their own panels.

Adding one more hand-written block for each view would repeat the wave code many times. I'd rather keep a single table of view type, panel name and part names, with the wave panel as its first two entries, and drive one loop from it. For each entry the loop finds the first component of that type among the roots' components. Each part is then reparented under the panel with worldPositionStays false, which is the same call the wave code already makes. Some parts are fields of the view. Others are not: titlePanel, activePanel and coolDownPanel under UIMainMenu probably belong to other components. So when the view type has no field by that name, the loop looks up a scene object with that name instead. Fields can hold either a GameObject (the wave panels) or a Component (the texts), so I need a small helper that returns the Transform of either.

The mission strip needs care. Its activePanel and coolDownPanel should end up inside the main menu's Display. The UIMainMenuMission component itself must stay where it is, so it still wakes with the scene. If it sat under the hidden Display, its Start would run only on first show and would clear a cooldown countdown already on screen. I'll note this in a comment. The order of the table matters too. The mission's parts move into activePanel and coolDownPanel before those two panels move under Display. Name lookups assume the names are unique among the roots' components. First throws if a view or name is missing, which I'm fine with: a broken scene should fail loudly while it is being built.

Other code that reaches these parts by path has to follow the move. The existing tests look up "btnMoreGame/_notificationIcon" and "boosterAdBtn/adIcon" under UIMainMenu, and those become "Display/btnMoreGame/..." and "Display/boosterAdBtn/...". Tests that click boosterAdBtn or check its icon after the purchase flow must first click btnMainMenu so the Display is showing. Other paths into the idle popup, gift button or debug console probably still need a look.

Tests should pin down that the main menu parts show only once the menu opens. They should also check that the notification and ad icons still turn on and off under their new paths. The remove-ads purchase should still hide the booster's ad icon, and the fake-ads booster button should still open its view once reached through the menu.